On the data-entry form, pressing Enter, Left, Up, Right or Down should act exactly as if the user pressed Tab or Shift+Tab, as it does on Windows. Today the form runs its own tab handling instead of sending a real keystroke. As a result, the focused control never sees the key, and focus moves by the form's rules, not the user's.

Right now ProcessCmdKey turns Enter into a call to ProcessTabKey(true). The KeyDown handler calls ProcessTabKey(false) for key values 37 and 38 and ProcessTabKey(true) for 39 and 40. This was done because SendKeys does not reach the window under Mono. The cost is that the form moves focus itself. The focused control, which may be nested inside a container, never gets a Tab keystroke, so its own Tab handling is skipped. I want a real keystroke again, so I will use SendKeys.Send("{TAB}") for Enter, "+{Tab}" for Left/Up and "{Tab}" for Right/Down. ProcessCmdKey still returns true, so Enter stays handled and no default button fires. The comments have to change too: the one about Mono goes, and the arrow comment should say that Shift+Tab is sent.

The catch is testing. The Mono-based test invokes ProcessCmdKey with Keys.Return and calls KeyDown with Left/Right, then asserts that ActiveControl becomes WISFIELD105 and returns to the name field. Under Mono a sent keystroke does not reach the window, so those focus assertions can no longer pass. I will drop that block and keep the Alt+S/Alt+C checks, moving the keyDown helper down to them. The focus navigation then has to be checked by hand on Windows.